This trap enemy's Think routine, and the similar enemy AI classes, still call the old lower-case helpers for attack state, menace level, movement and target or self geometry. Those helpers are being replaced by a renamed state and movement API, so the classes need to follow it. The trap must keep its current behaviour: the same fire condition, the same fixed positions and the same standoff spot.

Today Think reads an integer from getMenaceIntensity. If attackIsDone holds for the trap's attack name, the value equals ConstantTable entry 41922 and IsOutOfRangeX is false, it calls attackInitiate with two constant-table positions and returns. Otherwise it calls attackRunPosition with an x of the target's x plus the target's width plus a scaled self width, multiplied by the negated horizontal direction. The y is the target's y plus its full height. That logic is correct. What breaks it is the helper layer it calls, which is probably being renamed across the base class and the other enemies at the same time.

I will swap each call for its counterpart and keep the same mapping the sibling enemies use: GetStateAge, IsState, SetState and MoveTo, with GetOwner in place of getSelf. The geometry accessor names on the target and owner are unclear; they do not line up with x, width, y and height, since GetWidth stands where getX was. I need to confirm they return the same quantities before I rely on them. This enemy is the one exception where SetState keeps the constants 41926 and 41930 rather than the animation start and frames, so I must not copy the siblings' arguments here. A test should pin the exact equality on the state age, the early return, and the computed MoveTo target, including a y with no random share.